Several pages build small HTML responses whose body onload handler calls a script function with server values as quoted string arguments: review set names, the src query value, exception messages, document ids, file names. Each page escapes those values with its own private helper, and the helpers disagree on which characters they handle and on null. A value with an apostrophe, backslash, line break, quote or markup character can therefore reach the script in altered form or break the handler on some pages. These arguments should be encoded one consistent way everywhere, so the script always receives the exact original text.

In this page, every onload string argument goes through a private ScriptAttributeEncode. It keeps characters that char.IsLetterOrDigit accepts, which includes non-ASCII letters, plus space, '.', '_' and '-'. Everything else becomes a \u escape formatted with ToString("x4"). A null input becomes an empty string. It is used for the src query value in disableThisReviewSet, for RSName.Text in the save paths, and for ex.Message in the two warningMessage error paths. On its own it probably does the job. The trouble is that it is one of at least five helpers doing the same thing differently.

The print page has JsEscape, which keeps only ASCII letters and digits and dereferences the value without a null check. Another page has EscapeForScriptAttribute, which escapes backslash, apostrophe, CR and LF and then HTML-encodes. That leaves other line terminators untouched. The transcript page uses ScriptArg, whose rules I still need to check. One more class has a private EncodeScriptArgument that escapes only backslash and apostrophe before HtmlAttributeEncode, and it throws on null. The cause is the same everywhere: each page invented its own rule for "JavaScript string inside a double-quoted HTML attribute", and the two layers of that context are handled unevenly.

The shared base class already has a private EncodeJsString for the script layer. I will add a protected static EncodeScriptArgument there that applies EncodeJsString first and HttpUtility.HtmlAttributeEncode second, in that order, because the HTML parser decodes the attribute before the script engine sees the string. I considered promoting one of the existing page helpers instead. The letter-and-digit whitelist is workable but hard to read in page source, and it was never written for the attribute layer. The replace chains each miss something. Reusing EncodeJsString keeps one script-string rule for the whole project. The WebBlaze handler is in a separate namespace and probably does not share this base class, so there I will call HttpUtility.JavaScriptStringEncode directly, still wrapped in HtmlAttributeEncode.

Every call site then switches to the shared method: ScriptAttributeEncode here, JsEscape, EscapeForScriptAttribute, ScriptArg, and the old private EncodeScriptArgument. The old private helpers get deleted. The private EncodeScriptArgument in particular must go, because otherwise it would hide the base member under the same name. I need to confirm that each of these page classes actually derives from the base class, or the protected call will not compile. I also need to check how EncodeJsString treats null. It begins with a null check, so the callers that used to throw should now behave like this page already does. The emitted text will look different from before, but the string the script receives should be the same or more faithful.

A test should call EncodeScriptArgument with these inputs: apostrophe, double quote, backslash, ampersand, angle brackets, CR, LF, U+2028, U+2029, non-ASCII letters, the empty string and null. For each, it should HTML-attribute-decode the result, evaluate it as a single-quoted JavaScript literal, and assert the original value comes back. It should also confirm the output contains no raw apostrophe or double quote that could end the argument or the attribute.